The navigation drawer drops submenu entries. For menu i, the submenu at position i is replaced by the category name, and the category header appears only when such a position exists. Every menu should show its category name first, then all of its submenus.

Right now the inner loop over Master2.ML[i].Submenu runs j from 0 and treats the case i == j specially: that row becomes a NavDrawerItem built from ML[i].MenuName with no tap handler, and the submenu at that index never appears. That mixes up two unrelated positions. The first menu loses its first submenu, the second loses its second, and a menu with too few submenus gets no header at all. The fix is to give the header a slot of its own by starting j at -1 and testing j == -1, so each menu gets its header row first and every submenu index from 0 still gets a row.

The branch for non-header rows needs a look, because j now reaches -1 and anything there that indexes Submenu has to stay behind the j != -1 path. Any row or index counter should also grow by one per header. I should check that the header item's Row = i is still what the layout expects.

A test should check that each menu yields one untappable header followed by one item per submenu, none skipped, including a menu with no submenus.